Two dog behaviours are stuck. During tracking, the dog never reaches the last stage: after the final point it does not go idle and its energy does not drop. In entertainment mode, the dog runs to the first waypoint and then stays there instead of moving on. Both stages should play out as designed, and the tests should confirm this.

In TrackingCamera, the WayPoint == 4 branch checks `WayPointcheck > 1 && WayPointcheck < 1`. No distance can satisfy that, so the idle animation never plays and the 0.25 fillAmount reduction never happens. I will replace it with a real band of 12 to 15 units from FollowObj[3]. A test can reach this stage by placing the dog on FollowObj0 to FollowObj2 in turn, then setting it 13 units behind FollowObj3. The test should check that EnergyFill reads 0.75, that the clip is idle, and that DiggingButton stays off after a longer wait.

In Entertainment, each waypoint arrival draws `Random.Range` with float bounds. That probably gives fractional values, and the state checks never match them, so the dog stays put. Most draws also start at 11, which does not fit the 12-and-up states. I will use int bounds instead. Because the int upper bound is exclusive, the draws become 12 to 17, and the one branch that reaches 17 becomes 12 to 18. The entertainment test should check that the dog is within 1.5 of EntertainWayPoint0 after about 4 seconds, and more than 5 away after another 8.